When the form designer reads TypeScript back in, a call like host.toArray(T, new Array(n)) stays an opaque method call instead of becoming a sized array creation. The same happens when the element type is written as a nested or qualified name such as Outer.Inner. Either way the designer loses the array and cannot round-trip the code. Both forms should be recognized as array creations with the right element type and size.

Today TryDetectHostArray takes the element type only from a first parameter that is a CodeTypeReferenceExpression. When the type is written with a dot, the parser probably hands it over as a CodePropertyReferenceExpression whose target is a type reference, so refType comes out null and the method gives up. The second parameter is accepted only as a CodeArrayCreateExpression, meaning an array literal. "new Array(n)" arrives as a CodeObjectCreateExpression, so the cast yields null and no array creation is returned. The call is then kept as written.

For the type, I rebuild a CodeTypeReference by joining the target's BaseType, a dot, and PropertyName. I only do this when the target is itself a CodeTypeReferenceExpression, so a property read on some ordinary object is not mistaken for a type. This handles one level of nesting. Deeper chains would need recursion, and I leave that until it is needed. For the size, I accept an object creation whose CreateType.BaseType is exactly "Array" with exactly one parameter, and I turn it into a CodeArrayCreateExpression with that parameter as SizeExpression. A zero-argument or multi-argument new Array(...) means something else in JavaScript, so those still fall through as null. The existing line that sets CreateType then covers both cases.

Tests should check four things. toArray(Ns.T, new Array(5)) gives an array creation of type "Ns.T" with size 5. A literal with a dotted type still keeps its initializers. new Array(a, b) is left alone. A non-type target on the property is rejected. The doc comment also needs to mention the sized form.